The translator quietly hides bad input. A missing German-to-English dictionary becomes an empty one, and entries with empty German keys are skipped, so misconfigured callers never find out. The summary example is also wrong: "Dehnung in %" does not contain "Spannung-Dehnung". Bad input should surface, and the example should illustrate longest-first replacement.

Right now the constructor of SvgImageTextTranslator swaps a null textsDeEn for a new empty dictionary. ReplaceWithEnglishText then drops entries whose key is null or empty before ordering by key length, descending. Both guards turn a caller mistake into "nothing gets translated", which is hard to trace back to its cause. I am removing both and storing the dictionary as given. A null dictionary then probably throws where _textsDeEn is first used, most likely the Concat call, rather than in the constructor. I am not adding an explicit argument check, because I want to stay close to what the class does.

An empty key will now reach the loop body. If that body calls string.Replace, it will probably throw, which is the point, but I should confirm what the body actually does. A null dictionary passed as additionalTexts is still treated as empty. I should also check the callers, since some may have relied on passing null. The summary's example becomes "Spannung-Dehnung (TPE)" versus "Spannung-Dehnung", which really does show a longer text containing a shorter one. Tests should check that the longer text is replaced whole, and that a null dictionary or an empty key now fails instead of being silently ignored.